The sheet commands in the main window (rotate, move up, down or to a place, insert, "sheet like this", extract, delete, plus dragging sheets in the strip and its context menu) rely on state declared elsewhere in the large window class. That makes this part hard to read and change on its own. I want the sheet part to declare the state it owns, including the record of which window a sheet drag started in, which lets a drop in another window take those sheets. The helper that registers page actions should also get a clearer name. Behaviour should stay the same.

Today `BuildPageActions` registers nine actions through `AddPageAction`, from "rotate-right" to "delete-sheets". Only the two rotations get accelerators, `RotateRightAccel` and `RotateLeftAccel`. After that it builds the sheet clipboard actions and calls `UpdateSheetsMenus`. The drop handler on the sheet strip discards its sender, and it checks `SheetDragFromElsewhere()` before anything else. The fields these paths use probably live elsewhere for now: the page-capability flags for rotate, move, delete, insert and extract, `_modifierClick`, `_dragSheets`, `_stripMenuSheets`, `_stripMenu`, the accelerator strings, and the window a drag started from. The window's shared-state section is being regrouped into "what the page offers", menus and the like. It makes sense for the sheet-only pieces to sit next to the code that reads them, not in that shared list.

So I will declare these fields at the top of this partial. The drag origin stays a static `s_sheetDragFrom`, because a drop in a second window has to see which window the drag began in, and an instance field cannot do that. I will rename `AddPageAction` to `SheetAction` so it reads as the sheet-command helper. Its definition and every other caller need the same rename, and I still need to check where those are. I will also name the drop handler's sender `target`, because the drop logic will need the drop controller itself and not just the event args.

On edge cases: nothing may stay declared twice once the shared section is trimmed, and the accelerators must keep the same values. `s_sheetDragFrom` should be cleared when a drag ends or its window closes, and I need to confirm that the existing code already does this. Tests belong on the pure rules in `PageOps`. `DropTarget` must count each moved sheet below the slot only once. `MoveUpTarget` must return null at the top or for an empty list, and `Targets` must fall back to the open sheet unless more than one sheet is selected.